When a request's database work commits but a later step then fails (a post-method, the promote or workflow emails, or the cache messages), the server still runs its rollback. That can undo vault file operations whose database records are already committed, leaving data and vault out of step. Work that has been committed should stay done, and the caller should still get the fault.

Right now ServeAction sets `done` once the steps succeed, calls `CCO.DB.CommitTransactions()`, and then runs the post-commit work: TransactionExecutePostMethods, the promote and workflow emails, and add_cache_messages. Both catch blocks reset `done` to False, so any exception from that later work also reaches the `If Not done` block and calls `CCO.Utilities.RollbackTransactions()`. The database commit cannot be taken back at that point. The rollback probably still reverses side effects such as vault file copies, which would leave a committed File item with no file behind it. I still need to check what RollbackTransactions actually touches.

The `done` flag tracks whether the steps succeeded, not whether we committed, so I'll add a separate `committed` flag. It is set right after CommitTransactions returns, and the rollback runs only when `committed` is still False. The catch blocks no longer need to reset `done`. If the commit itself throws, `committed` stays False and the rollback still runs, which is correct. I won't move the post-commit work out of the Try, because the existing catches are what turn its exceptions into a fault on outDom. A test should send copyAsNew together with a promotion whose post-method fails. It should check that the reply carries that fault and that the vault still holds both the original file and its copy.